The player tests build the Conde character in two separate ways. A generic player setup serves most tests, and the touch-control tests have their own near-duplicate builder. The only real difference is that the touch builder attaches an AudioSource. This duplication makes the fixtures drift apart and hides the fact that every player variant can need audio. I want one shared way to create the player for all these tests, with audio available everywhere. The touch tests should then read like the others, and no assertion about behaviour should change.

Today `Player<T>()` creates a "Conde" object tagged "Character" and gives it a Rigidbody2D, an Animator and the component T. It steps the engine once and returns the tuple (conde, body, pose). `TouchPlayer` repeats that sequence for NMC through out parameters and also adds an AudioSource, which is why the NMC tests can later fetch an AudioSource when they check the sword sounds. The two builders have drifted apart in only that one component. Any future change to how the character is set up would have to be made twice.

I plan to add the AudioSource to `Player<T>()` before T is attached, so it exists when T initialises, just as it did in `TouchPlayer`. Then I can delete `TouchPlayer`. The two NMC tests destructure the tuple and call `GetComponent<NMC>()` on conde. The other option is to keep `TouchPlayer` as a thin wrapper, but that would leave two names for the same fixture. The generic one is the better place for this. Since conde is now a local, I can write `Hit(suelo, conde)` and `conde.GetComponent<AudioSource>()` directly instead of going through `body.gameObject`. One risk is that every other `Player<T>()` caller now has an AudioSource it didn't have before. That is probably harmless, but any test that expects the component to be absent, or that counts components, still needs a look. The added component does not change the single engine step or the returned tuple.

In the world tests, the first scenario creates a detfin "Fin" and a "PF" object that it never uses before the reset. I can drop them and declare `fin` at its first real use after `Engine.Reset()`. The tests should still check the same things as before: the sprint speed of 20, the jump velocity of 30, the "EspadaBrincandoD" pose, the audio during sword attacks, and the half-second double-tap window. The only difference is that the setup now comes from the shared builder.